Several places that read the "HTML Email Body" column from a data row each carry their own copy of the same code-page selection. That selection uses the "Internet Code Page" column, or ISO-8859-1 when no usable code page is given. The copies have already started to differ in form. Decoding should behave the same everywhere and be maintained in one place.

Right now each message, note, calendar and similar item decodes the HTML body bytes inline. It starts with ISO-8859-1. If the row has an "Internet Code Page" column that parses to an integer greater than zero, it switches to that encoding. Any exception from Encoding.GetEncoding is swallowed, so an unknown code page falls back to ISO-8859-1. The calendar copy parses first and only wraps the lookup in the try. The others put the whole check in the try. The intended result is the same, but duplication like this is how one copy drifts.

I'll move the logic into a single static helper on GenericMessageItem that takes the DataRow and returns the Encoding. This class and several other types call it directly, and the code that fills notes and calendars calls it qualified. The behaviour must not change. The byte[] cast still throws when the column holds something else. The helper must still return ISO-8859-1 for a missing column, a non-numeric value, zero or a negative number, or an unsupported code page. Tests should cover each of those cases, plus a valid code page such as UTF-8. They should also check that byte 0xE9 decodes to 'é' under the fallback.